Across the IFC Grasshopper components, the helper that fills an enum-backed input with named choices goes by many names (addNamedValues, AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum, addLookupList and others). Every component should call it by one consistent, PascalCase name so the code stays readable and easy to maintain.

In this component, RegisterInputParams builds a ParamIfcFootingType, fills its named values from Enum.GetNames(typeof(FootingTypeEnum)) through ggGHBasic.addNamedValues, and sets persistent data to NOTDEFINED. Other components reach for the same job through differently named members on ggGHBasic. Some are lower-camel-case and some are vaguely named, like set or AppendEnumerationObe. That inconsistency is the problem. Nothing here suggests the behaviour differs, but I still need to check that every variant really does the same thing before I fold them together. The generic setParamListEnum<Status> in particular needs a look.

I settle on AddNamedValues as the single PascalCase name, because it matches .NET conventions and describes what the call does. Each call site changes only its method name, except that the setParamListEnum<Status> call also drops its Status type argument. The parameter types, enum sources, persistent defaults and registration stay as they are. The helper in ggGHBasic has to expose that name, and the old names must leave no callers behind, which a full build will catch. A test should confirm that the footing type input still lists the FootingTypeEnum names and defaults to NOTDEFINED.